The QuarkQlip launcher window has no keyboard access. Pressing shortcuts such as Ctrl+Q+Q or Ctrl+Space while it has focus does nothing. Its two main buttons, clipboard history and history cover flow, don't show their shortcuts either. The launcher should respond to the configured shortcut keys the same way the rest of the app does. Each launcher button should show its current shortcut next to its title and update when the shortcuts are reconfigured.

Right now the FormMain designer code only wires up the Load event. The form never sees key presses, because focus sits on a button and KeyPreview is off. On the code-behind side I'm adding a FormMain_KeyDown handler that forwards key code, Ctrl and Shift to ShortcutSequentialHotkeyMatcher and marks the event handled when a shortcut matches. In the designer I need to turn KeyPreview on and attach KeyDown to that handler. Hooking each button's key events individually would miss multi-key sequences like Ctrl+Q+Q whenever focus moves, so form-level preview is the better approach. Global hotkeys come through WndProc separately, so this path only covers input while the launcher is active.

Once the captions include the shortcut label, the buttons at 360×50 and 14.25pt メイリオ text are probably too crowded. I'm reducing btnClipboardHistory and btnCoverFlowForm to 11.25pt and keeping their size and location as they are. Tests should check that btnCoverFlowForm reads "履歴カバーフロー📚（Ctrl + Space）" by default and changes to "（Ctrl + F2）" after an override is applied. They should also drive FormMain_KeyDown directly and confirm that a matched sequence opens the right viewer, while an unmapped action reports that it isn't available in this version.